The stocktake count sheet drops any product whose stock-on-hand unit of measure is not set. Those products never show up for counting. Every product on the stocktake should appear on the sheet, with the unit column left blank when there is no unit.

The count sheet query in clsStocktake reaches Param for the stock-on-hand unit through SOH_UOM on Product.SOH_UOMID, using an inner join. A product with no SOH_UOMID, or one that points at a missing Param row, makes that join fail, so the whole stock line is filtered out. The nearby Debtor, Debtor_ML, Param_ML and MFG_Job joins are already left joins, so this one is out of step. I'll make it a left join too. The SOH_UOM_ML join already keys off SOH_UOM.ID as a left join, so it will just give nulls as well.

Anything that reads the UOM columns from the result probably needs to handle a null, and that still needs a look. A test should insert a stocktake line for a product with no SOH_UOMID and check that the line comes back on the count sheet with an empty unit. It should also check that products with a unit still show their description.